Cast objects hand their GameObjects back to the pool through many differently named calls: RecycleImmediate, RecycleAlt, RecycleAltImmediate, Retain, Hide, Despawn and others. Some of these also go through GameContext or ObjectPools instead of GameFlow.PoolRecycler. Every release path should return objects through one consistent recycle call, so that pooling behaves predictably and stays easy to maintain.

In this file, StopFlyingImmediate calls GameFlow.PoolRecycler.RecycleImmediate, StopFlyingKillAltImmediate calls RecycleAlt, and StopFlyingKillAlt calls RecycleAltImmediate. After the pool call, each method handles flyTween differently: a plain Kill in one, and in the others a Kill(true) that completes the tween first so its completion callback still runs. The pooling variants differ in name, and that mismatch is the problem. The same scatter appears across the other cast-object classes, with names like Retain, Hide, Detach, Remove and showHideMat. A few classes also go through GameContext.ObjectPools or GameFlow.ObjectPools. I am routing everything through GameFlow.PoolRecycler.Recycle(gameObject).

I am leaving the tween handling alone. Whether each method completes or simply kills the tween is separate from the pooling name, and the comments about OnTweenComplete timing still describe what happens. What still needs checking is whether any of the old variants did more than a plain recycle. Retain and Hide in particular sound different, and so do the "Immediate" variants, which may have skipped a delay. A test should confirm that each stop path returns the object to the pool exactly once and that the tween callbacks still fire or stay silent as before.